The pregnancy section of the "angle said" stories shows the wrong content. The list, the "load more" pages and the related items on the detail page use category 15383 instead of the pregnancy category, 19. They also show inactive stories and stories in other languages. Opening a detail page can replace the shared cached story list with a few stories of one category, which leaves other sections with missing content. The view count shown from the cache also lags behind the count stored in the database. The pregnancy pages should list only active category-19 stories in the visitor's language. Related items should not repeat the story being read. Detail URLs without a category or id should not fail.

AngleSaidPregnancy reads the shared "News" entry from _cache. On a miss it fills that entry with AngleSaidFamily(0, 21), which is only 21 items. It then filters the entry by CategoryId == 15383 and nothing else, so inactive stories and stories in every language get through. The view model comes from MaxLow(), which is unrelated to the list in ViewBag.AngleSaidFamily. The partial action pages through category 15383 at 9 items per page. The first page uses DefaultPageSize, so the two page sizes do not match. The detail action requires catId and id. When the category is missing from the cache, it calls GetStoryByPaginate(1, 15, catId), removes "News" from HttpContext.Cache (a different store from _cache), and sets _cache "News" to just those 15 stories. Every other page that reads "News" then sees a narrowed list.

The root cause is that "News" is a shared key, but each action loads it differently and treats it as its own slice. The sibling controllers are moving to one rule: on a miss, load every story with _storyController.GetStoryDataContracts() and cache the whole set, then filter per page by Active == 1, the session's Languagecode and the category. I'll follow that rule here in the list action and in the detail reload branch. Caching a category-specific slice looks cheaper, but it breaks every other reader of the key. The stray HttpContext.Cache.Remove("News") never touched _cache, so it goes away. _cache.Set already replaces the entry.

The category becomes 19 everywhere: the list filter, the model, the partial and the related items. For the model and the partial I'll call GetPaginatedAngleSaid(page, 19), the same two-argument form the love controller now calls with 16. That helper probably has to change elsewhere to take page and category, use DefaultPageSize, and filter by session language. I need to confirm it matches the ViewBag query exactly, so that page 1 equals the model and page 2 continues without gaps or overlap. The unused usings for Core.Entity and Core.IModel can go.

On the detail page, catId and id get defaults of 0, so a request without them binds instead of failing. With id 0, the model lookup finds nothing and the view gets a null model. I need to check that the view handles a null model. If the reload returns nothing, lDataDetail stays null and the existing catch redirects. I'm not changing that path here.

UpdateView(id) bumps the count in the database, but the cached object keeps its old View value until the entry expires. The other detail controller already increments the cached object in place, so I'll do the same when the model is found. I still need to check whether the cache-hit branch calls UpdateView at all. Otherwise the cached count could move ahead of the database. Related items exclude the current id so the story isn't listed next to itself. That list still comes from lRelatedNews filtered only by category and id, and its source needs a look.

A test should check several things. After the list action runs on an empty cache, "News" holds stories of all categories and languages. The list and the model contain only active category-19 stories in the session language, newest Id first, at most DefaultPageSize. Page 2 from the partial follows page 1 directly. A detail cache miss does not shrink "News". Related items never include the current id. The cached story's View goes up by one per visit. A detail URL with no catId or id does not throw a binding error.